When the plot settings dialog has no Paper Size or no Plot Style Table selected, for example because the saved value is one the plotter does not offer, it shows "Please select Paper Size." or "Please select Plot Style Table." and closes. The job that opened the dialog still goes on as if the user had confirmed. Submitting a drawing internally can then plot a PDF and create the submission folder with incomplete settings. After that message, the job should stop, with no PDF and no submission folder. The saved settings should stay as they were.

In the OK handler of `PlotPDF`, an empty `cmbPaperSize.Text` or `cmbPlotStyleTable.Text` produces a critical message box, then `Me.Close()` and `Exit Sub`. Nothing sets the dialog result on that path. Callers such as `submit_pdf_internally_task` probably check `ShowDialog()` for OK before they plot. Because the form was closed from the OK button's click, the result they get back is probably OK, most likely because `btnOK` has its DialogResult set to OK. So the job runs on with a blank paper size or style table.

The narrowest fix is to set `Me.DialogResult = DialogResult.Cancel` on both early exits, just before `Me.Close()`. Then every caller that honours the dialog result stops, and none of them has to re-check the combo boxes. I could make each task validate the settings itself, but that copies logic the form already owns. I could also keep the form open so the user can pick a value. That changes behaviour the existing test relies on, since it expects the settings to be left alone and `PLot_Previous_Setting` to stay empty. I'll keep the early return ahead of any settings save so `Plot_CTBFile` still reads "missing.ctb".

The test should call `New PlotPDF().ShowDialog()` directly and assert that it returns Cancel for both the paper-size case and the plot-style case. It should then run `submit_pdf_internally_task` against a fresh project drawing with an unusable paper size. It should check that the message appears, that no PDF is written next to the sheet, and that the submission folder does not exist. These tests leave odd values in the shared settings, such as "missing.ctb". Other test classes start their plot jobs from the dialog's defaults, so `Dispose` should clear `Plot_PaperSize` and `Plot_CTBFile` back to empty.